The alarm and figure tests cannot open the "Alerm", "Alerm (Elf)", "Figures" or "Figures (Elf)" scenes with the ordinary start path. Each test has to register the alarm scenes for its app first, and one elf figure case registers them again by hand. The alarm test class also resets the head pose and clears the thumb-control preference itself, so other test classes start from different state. Registering an app should make its alarm and figure scenes loadable like any other scene, and every test should begin from the same clean state, so scene tests don't need extra setup to pass.

Right now the alarm test class carries setup that no other class needs. Its constructor calls Engine.SetHeadPose with Vector3.zero and Quaternion.identity and deletes Keys.CONFIG_THUMBCON from PlayerPrefs. Its private Open helper calls Host.Scenes.RegisterAlarmScenes(app) before the shared Start(app, scene). In the elf figure case, which drives Engine.Start("Figures (Elf)") directly, Host.Scenes.Register("ElfSwim") is followed by a separate Host.Scenes.RegisterAlarmScenes("ElfSwim"). So the rule that an app's alarm and figure scenes exist only after a second registration call lives in the tests, not in the host.

The cause is that registration is split in two. Register makes an app's main scenes known, while the alarm and figure variants need their own call. The shared Start probably only performs the first step, which is why this class wraps it. Any new test that opens "Alerm" or "Figures" through Start would fail unless its author knew about the second call. The constructor reset has the same weakness: head pose and the thumb-control preference leak between tests, and only this class guards against it.

I want to move both concerns into shared code rather than keep Open and the constructor here. One option the code suggests is to promote Open into the common test base as a second entry point. That keeps two ways to start a scene and leaves the direct Engine.Start path in the elf case exposed. I would rather have registering an app cover its alarm and figure scenes, probably by having Host.Scenes.Register register them itself, so that Start and the explicit Register("ElfSwim") both work with no extra call. The head-pose and preference reset belongs wherever the base class prepares each test, so every class begins from the same state. Both moves are in other files and still need a look: whether Register is the right home for the alarm registration, whether registering twice is harmless, and where the per-test reset goes.

There are edge cases. Calling the alarm registration from Register must be idempotent, since tests call Start many times in one method. The figure loop calls Start four times with "SagiriSwim" and then once more. An app may also have no alarm or figure variant, and registration should skip it rather than throw. The thumb-control test sets CONFIG_THUMBCON to 1 and then 2 inside one method, so the reset has to run before each test and not before each Start, or that sequence breaks. The elf figure case moves PlayerStandPosition and steps the engine, so it depends on the head pose starting at zero, which the shared reset has to guarantee.

In this file, every Open call becomes Start, the constructor goes, and the extra RegisterAlarmScenes after Register("ElfSwim") is dropped. The affected cases are J13, the snooze and reaction cases, the elf text case, the VirtualGate blink case, the figure light case, the poster loop with the thumb-control checks, and J16. Any other caller of RegisterAlarmScenes probably needs the same cleanup.

The tests themselves pin down most of this. Start("SagiriSwim", "Alerm") must load the room and light for the evening time zone. Start("ElfSwim", "Alerm (Elf)") must show the notice text. Engine.Start("Figures (Elf)") after only Register("ElfSwim") must load. The thumb-control case must see LookPoints inactive with the player placed at LookPoint0, which holds once the preference is set to 1. I would also add a check that a fresh test sees no CONFIG_THUMBCON key and a zero head pose, whichever class runs first.